Device-written times such as "20261213163722", as found in photo names, cannot currently be turned into dates by the shared string helpers. These compact stamps need to be readable, and ordinary date text must keep working. Anything else should fail clearly rather than yield a wrong date.

The string utilities class currently has only formatting helpers such as the grouping one that builds text with a StringBuilder. Nothing turns text into a DateTime. Terminal code that reads photo names or device records would otherwise parse by hand. A plain DateTime.Parse does not accept a fourteen-digit run like "20261213163722", so the compact form needs explicit handling.

I'll add a ToDateTimeParse extension. It first tries TryParseExact with "yyyyMMddHHmmss" under the invariant culture, then falls back to DateTime.Parse, also invariant, so the result does not depend on the machine's regional settings. I let that fallback throw FormatException rather than return a default value, because a silent MinValue would store a bogus time. Null input will throw from Parse too. This needs the System and System.Globalization usings.

Tests should pin the compact stamp to its exact components, an ISO-style string through the fallback, and garbage raising FormatException. It should also cover a fourteen-digit impossible date such as month 13, which probably throws rather than being misread. Callers still need a look.